The VPN opener code that builds shell arguments for connecting and disconnecting through the scnchelper has leftover local variables. They capture the return value of StringBuilder.Append and AppendFormat calls and are never used. They produce unused-variable compiler warnings and make the argument-building code harder to read. This affects both the connect and disconnect paths, including the keystroke-credentials branch. I want those warnings gone and the code tidied, without changing the command line that gets built.

Right now the disconnect and connect methods build their command in a StringBuilder called arguments. Along the way, several calls store the builder's return value in locals named sb, sb1, sb2, sb3, sb4 and sb6, and nothing ever reads them. Append and AppendFormat modify the builder in place and return that same instance, so the assignments do nothing except trigger unused-local warnings. The unusual numbering, with no sb5, makes the code look as if something is missing when nothing is.

The fix is to keep every call exactly as it is and drop only the assignment, so each one becomes a plain statement on arguments. That leaves the order and content of the appended text unchanged, which is what matters: the osascript snippets wrapped in QuoteShellWord, the sleep with autofillDelay, and the " && " separators all go into the command line as before. I'm not removing the Append(@"") calls that add empty strings, even though they have no effect. Removing them is a separate cleanup and would make it harder to see that this change doesn't alter behaviour. Other VPN openers probably contain the same pattern and are worth checking.

Any test should pin down that the final argument string stays byte-for-byte the same for these cases:
- disconnect
- connect without credentials
- connect with only a password
- connect with both username and password under SendCredentialsThroughKeystrokes

The checks that hasUsername or hasPassword is set control which pieces are appended, and those checks must stay untouched.